The report data code under CymeRia.Code.ReportData does not build. The report pieces read and write many fields on the nested data classes here, such as call-centre counts and times, voice and data traffic counts, and a domain identifier that is set and read through accessor calls. None of these classes declare those members, so every such use is an unresolved reference. I want these classes to carry the members the callers already expect, with the same names and sensible types. Then the reports compile and can hold the values they fill in, without any change to the calling code.

Right now the first nested class in this stretch of the file has nothing but its constructor, which calls RuntimeGuard.Bootstrap.FLSBsXvzWcbvP(). The class after VoiceSourceDay only exposes sourceHs and the members around it. The report code still works with fields like abandonall, talktime, date and time on the first class. On the second it uses VoiceCallCount, TRSF020 through TRSF210, RecordStartTime, name and cnt, and it calls SetDomainID and GetDomainID. So the compiler rejects each of those references. The cause is simply that no part of these classes declares them. The sibling files in the same namespace have the same gap for other classes, so this fix is one piece of a wider sweep.

I'll work out each member from its callers and declare it. Plain fields and counters become auto-properties, which match the existing style nearby, for example hcount with a plain getter and setter. For the domain identifier the callers use method calls, not property syntax. A property would not satisfy them, so I'll add a private backing field with a matching Set and Get pair. I'm not touching the callers, because the data classes are meant to be simple holders, and rewriting call sites across many report pieces carries more risk than giving the holders what those call sites assume.

The types are the fragile part. I'm choosing int for counts and durations, DateTime for date and time stamps, and string for names. Each needs a check against how the callers assign and read it. For example, a caller that assigns a long or a double to something declared int would fail to compile or lose precision. Case matters too. This class gets a lowercase time of type DateTime, while the class in another file gets a capital Time of type int, and those must not be mixed up. These classes are partial, so I also need to confirm that no other part already declares one of these names, because a duplicate would break the build in a new way.

For tests, the first bar is that the project compiles with the callers left alone. Beyond that, a small test should set and read back a few of the new properties on each class. It should check that SetDomainID followed by GetDomainID returns the same string, and that a fresh instance reports the defaults: 0 for the counters, DateTime.MinValue for the dates, and null for name and the domain identifier.